The short-date formatting helper on ReservationPopUp, and several other shared helpers, have unreadable names. This makes the calling code across the screens hard to follow and hard to search. The wanted outcome is descriptive helper names that say what each one does, with the behaviour left exactly as it is today.

In this file the charge account's DateCreated is read through .Value, and the result is copied into a local called created. That local is passed by ref to ReservationPopUp.ႣႥ along with two integer arguments, and the string that comes back fills tbSearch. The same helper formats package start and end dates, invoice dates, payment dates, and check-in and check-out dates in many other places. The name gives a reader no hint that it returns a date string. I'm renaming it to FormatShortDate and keeping the signature unchanged: ref DateTime plus the two integers. Each call site keeps its own argument pair, because I don't know what those integers mean. I'm also not removing the local copies. One comment says they exist for the ref parameter, and passing a property straight through ref won't compile.

The rename has to reach every caller in the project, including ones in files I haven't opened yet, so I'll search for the old name. The same pass renames GroupBookingScreen.ႠႼ to GetDatePart, ႤႥ to SetUseVisualStyleBackColor, and ReservationPopUp.ႠႨ to SetHideSelection. Behaviour must not change. A useful check is that the project still builds, and that the formatted dates in the charge account fields and the payment lists match what they show now.